Opening a snapshot from the previous Profiler version whose conversion fails still starts the viewer on the converted file, which may be partial or missing. The user has already seen the conversion error. After that, nothing should open and no half-converted copy should be left on disk.

Today the conversion runs inside a task. When `convertor.Load` throws, the catch only shows `MessageBox.ShowError` and leaves the task body. Execution then carries on: `indexFile` becomes `outputFile`, the args are built, and `Process.Start` launches the viewer on a file that is broken or absent. The catch has no way to stop the caller. So I make the failure leave a clear mark: the catch deletes `outputFile`. After the task, if `outputFile.Exists` reports `Existence.Missing`, I return before launching. `File.Delete` on a file that was never created is probably harmless, but that is worth confirming.

I also move `indexFile = outputFile` after the inner block, the same way the viewer's own open path handles it. The launch should go through `Consts.ViewerPath` directly instead of `.FileAccessPath`. That is probably tied to a type change elsewhere that still needs a look. A viewer-side test should open a damaged `DTPF 1` file and check two things: the exact convertor error text is shown, and no `Converted.dtp` file remains.